A string criterion whose value has wildcard percent signs around a pipe-separated list, such as "%a|b%", has no test confirming that each piece is bound as its own parameter. I want that case covered so a regression in how such values are split and bound is caught.

The existing tests cover string and sort criteria, but none exercises a value that combines the pipe separator with surrounding percent wildcards. That is an easy case to break: if the percent signs interfere with splitting, the criterion might bind the whole string as one value, or lose a piece. I am adding a test rather than changing StringCriteria, because the expected behaviour is what I want to lock in. The test builds a StringCriteria for field 5 with "%a|b%" and false for the third argument (probably a case or exact-match flag; I pass it the same way other tests likely do).

The test should pin the exact parameter set, in order. After BuildParameters runs on a fresh DynamicParameters, ParameterNames should be the field parameter FieldID_ followed by the UniqueID, then PipedValues_{id}_0 and PipedValues_{id}_1. Where() should contain the second piece's placeholder with an @ prefix, which shows that the SQL refers to the second bound piece and not just the first.